The helper that reports this machine's own IPv4 address, PRIRIMEXNetwork.Network_MyIPv4, should return a real IPv4 address of the local host, or loopback as a fallback. It should never return an IPv6 address or an address from somewhere else. Callers rely on it for local networking, so the result must be pinned down by a test.

Callers take Network_MyIPv4 to mean "an IPv4 address belonging to this machine." The helper is probably fragile today, though I still need to read its body to confirm how. It may pick the first entry from a host lookup, which can be IPv6 on many systems, or it may get the address some other way that does not always give a local interface address. The fix should filter for AddressFamily.InterNetwork among this host's addresses. If none exists, it should fall back to loopback rather than returning Nothing or an address of the wrong family.

The test needs to pin down two properties and no single exact value, because the machine's addresses differ across environments. First, the family must be InterNetwork. Second, the address must be either loopback or one of the addresses from Dns.GetHostAddresses(Dns.GetHostName()). Allowing loopback covers CI machines that have no external IPv4. The test file probably needs imports for System.Net, System.Net.Sockets and LINQ's Contains, if they are not already present.